The mail-sending helper in TempManage.Utils is harder to read than it needs to be. It splits the recipient string into an untyped Array and reads each address back with GetValue(i).ToString(). The message object in the plain send path has the terse name msgs. The code should read as plain typed C# with clear names, and behaviour should stay exactly as it is: one message per address, empty entries skipped, each failure noted in the error text, and a count of successful sends. This matters because others maintain this code alongside the other utility cleanups.

At present the method splits toEmail on ';' with RemoveEmptyEntries and stores the result in a variable typed as System.Array. The loop then uses arr.Length, and at every use site it calls arr.GetValue(i).ToString(). That happens when setting mailc.To in the System.Web.Mail path, when building the System.Net.Mail.MailMessage in the other path, and in both catch blocks that append to errMsg. Split already returns string[], so the Array typing only throws away the static type and forces boxing-style access plus a redundant ToString on something that is already a string. The message variable msgs in the System.Net.Mail branch is also an unhelpful name next to client and mailc.

I'll type the split result as string[] and call it recipients. Then each access becomes recipients[i], and the compiler knows it is a string. I'll rename msgs to message everywhere it appears: the constructor, Subject, Body, BodyEncoding, IsBodyHtml, Priority, the attachment loop, client.Send, and the finally block that disposes the attachments, the message and the client. I am leaving the loop shape alone on purpose. I could switch to foreach, but the index-based form matches the existing structure and keeps the edit small. I am also not touching the SSL/plain branching, the CDO configuration fields, the timeout, or the error-message format, because this is only a readability cleanup.

The edge cases to keep intact are few. A trailing ';' or doubled separators still produce no empty entries, because the same Split options are used. A string with no separator still yields a single recipient. Each address still gets its own send attempt, so one failure does not stop the rest. errMsg still gets the address, a colon and the exception message appended. SuccessNumber still increments only after a successful Send. Indexing a string[] returns the same value that GetValue(i).ToString() did, so the recipient text is unchanged.

No callers change, because the signature stays the same. The other Utils and Model cleanups going in alongside this one are similar renames and simplifications. A test should pin down that input like "a@x;b@y;" produces exactly two send attempts, that the success count matches the sends that went through, and that a failing address appears in errMsg with its colon-prefixed message while the other address is still attempted.